The converter that writes G Suite data into an ADO recordset XML file has accumulated noise. There are redundant object casts on arguments. Each record is copied into a separate object variable. The reflected property value is fetched a second time when it is a list. A counter is incremented but never read. An unnecessary ToList sits before FirstOrDefault, and ToString is called on a string. The controllers that feed this converter likewise assign awaited results through throwaway temporaries. I want this cleaned up so the code is easier to read and review, with exactly the same output files and behaviour.

Right now the export loop appends one 255-character adVarChar field per property, casting each prop.Name to object on the way in. It casts outputFileName to object for rs.Open. It copies each record into a local obj before reflecting over it. When a value's type name contains "List", it calls prop.GetValue(obj) a second time to enumerate it, even though val already holds that value. It also maintains a count that nothing reads. The Location lookup materializes the MatchValue result with ToList only to take FirstOrDefault. The final log line calls ToString on a string.

None of these are bugs in themselves. The casts are implicit conversions the compiler already performs. The record variable can be passed straight to GetValue. Reusing val for the list case avoids a second reflection call. That call would only matter if a getter had side effects or returned a fresh collection each time, and for plain data objects it probably doesn't. FirstOrDefault works directly on the enumerable, so ToList only allocates. I'm removing all of these rather than, say, putting count into a log message, because nobody consumes it and I don't want to add output that isn't requested.

I'm deliberately leaving the known rough edges alone: the fixed 255 width, list detection by type name, the Delete-before-Save sequence, and the Location matching. Those are documented in the comments and deserve their own change. One edge I do check is that MatchValue's return type supports FirstOrDefault without ToList. The cast to ChoiceValue stays, so the element type is unaffected. Null handling for val is unchanged. The list branch only runs inside the val != null check, so casting val to IEnumerable behaves the same as the old re-fetch.

In the controllers I fold the awaited manager calls directly into result.Data and mobileDevices. I rename the local ChromeDevices to chromeDevices to match C# local naming. The odd "ChomeOSDevices.xml" file name stays as is, since renaming it could break the import steps that follow. A test should run the converter on a sample list with list-typed and null properties and confirm that the XML is identical to the current output.